When images are queued for upload, whether by picking a folder or files or by restoring a saved queue, the count of checked items in the waiting list and the progress bar maximum fall out of step with what the list actually shows. Newly queued items appear ticked but are not counted. Clearing the lists also leaves the old checked count and progress bar maximum in place. Separately, the set name taken from a chosen path only recognises backslashes, so a path using forward slashes yields the wrong name. Counts, progress and set names should always match what the user sees.

Right now, in both the folder and the file queuing paths, each ListViewItem gets its subitems and then `Checked = true` before it is added to `WaitLinksList` inside the `lockObject` block. The same pattern appears in the other queuing code that adds `lvi` items. The queue restore code calls `AddRange` on items that already carry their checked state. My reading is that the checked-count bookkeeping probably runs from the list's check-change event, which updates `WaitCheckedItemsCount` and the progress bars. That event does not see an item that is already checked when it arrives, so those items are never counted.

The simplest fix that keeps that single source of truth is to flip `Checked` only after the item is in the list. In the folder and file handlers I move `CurrentFileItem.Checked = true` to just after `WaitLinksList.Items.Add`, still inside the lock so the count stays consistent with `WaitItemsCount++`. The other queuing code gets the same reorder. For restore, `AddRange` cannot work this way, so I add items one at a time: remember `Checked`, clear it, add the item, then restore it, so the event fires only for items that were really checked. I prefer this to adding manual counter increments beside every `Add`, which would double-count if the event handler also fires. In the clear handler, resetting `WaitItemsCount` alone is not enough. I also zero `WaitCheckedItemsCount` and call `ProgressBarsSetMax` with it so the bars no longer reflect the old queue.

For the set name, `Contains("\\")` and `LastIndexOf("\\")` miss forward slashes. Switching to `IndexOfAny` and `LastIndexOfAny` over both separators handles mixed paths. The existing fallback to `SetNameBox.Text` for a trailing separator still applies. A test should queue a folder and confirm the checked count equals the number of items. It should restore a queue with some items unticked, clear everything and check that the count and progress maximum are zero, and parse a forward-slash path.